The static factories for the legacy RF625, RF625, RF65x and RF656 device wrappers build their native object by calling the same private helper that the parameterless and public constructors use. That hides what the factory actually does with memory: where the raw block comes from, when it is freed, and what happens if the native constructor throws. Each factory should state its own allocation, in-place construction and cleanup on failure, so its ownership contract can be read and checked where it is written. Behaviour for callers must stay the same. The helper's documentation should describe only the constructors that still use it.

Today CreateRF625Device_Legacy, CreateRF625Device, CreateRF65xDevice and CreateRF656Device each pass ConstructNative() straight into the wrapper's constructor. The protected and public constructors use the same helper. So the helper's doc comments say it serves "the factory and the constructor". Someone reading a factory sees a one-liner. To learn how the native memory is obtained and released, they have to go into a private helper whose job is tied to constructor chaining. The serial device factory elsewhere is getting the same treatment, so I want these four to follow the same shape.

Inside each factory I want the full sequence written out. First it calls Module1.@new with the type's size: 0x438 for the legacy device, 0x638 for RF625, and 0x100 for both RF65x and RF656. If the block is non-null, it runs the matching in-place constructor: Legacy_Construct, RF625_Construct with a 0U second argument, RF65x_Construct, or RF656_Construct. If the block is null, the result is null. The wrapper is still built around it, as the existing comment on the legacy factory already implies by handing ownership to the wrapper unconditionally. These steps should match what ConstructNative does now, and the updated legacy doc comment says as much. I still need to check each helper's body so the sizes and constructor arguments agree exactly and callers see no change.

For the failure path I use a catch-all that calls Module1.delete on the raw pointer and rethrows. It does not destroy the object, because construction never finished and there is no built object to tear down. I say this in a short comment on the legacy factory. The serial factory uses a try/finally with a "constructed" flag instead. The two have the same effect, but catch-and-rethrow is shorter and makes it obvious that cleanup runs only on the exception path. delete is reached only when the constructor was actually called, so it never sees a pointer that was null from the allocation. Once construction succeeds, ownership moves to the wrapper, and its Dispose later destroys the object, through DestroyLegacyDevice for the legacy type.

I am not removing ConstructNative. The constructors still need a static expression they can pass to this(...) or base(...) so every level shares one native object. Construction can't be written out in that position. So the helper stays, and only its doc comments change. For RF625, RF65x and RF656 they now mention just the constructor. For the legacy class, the protected constructor's summary now says it repeats the factory's allocate-construct-or-delete steps, rather than implying the factory goes through it. Having the same logic in two places in each class is a cost. I accept it for readability, and a test should catch the two copies drifting apart.

There are a few edge cases. A null allocation has to keep producing a wrapper rather than throwing. An exception from the native constructor must free the block exactly once and reach the caller unchanged. The RF625 constructor's extra argument must stay 0U, as it is in the constructor path.

Tests should pin down four things. Each factory returns a usable wrapper whose levels all point at the same native object. Disposing that wrapper runs the native destruction once. A factory-made device and a constructor-made device behave the same on a simple call such as Connect or HelloCmd. If the fault can be injected, a throwing in-place constructor should leave no leaked block and should rethrow the original exception.